The test for opening presents while leaving the expired ones behind only calls PresentService directly. It never checks what a player actually sees. The present screen's receive button is what players use, so the test should go through it. Pressing it on a page should credit the reward, show a single dialog that mentions the expired items, raise the gacha-ticket notice on the home layer, and keep the expired present in the on-screen list as well as in the service's unopened list.

Right now the test fetches `UnOpendList`, passes every id to `PresentService.Instance.Open`, and asserts on the returned result: `HasAvailableGachaTicket` and a `ReceivedMessage` containing "expired". That covers the service contract. It leaves untested whether `PresentMainPanel.ClickReceiveButton` forwards the right ids, surfaces the message through the common dialog, pushes the ticket flag into `HomeModel.OnGachaNotice`, and refreshes `_presentList` without dropping the expired entry. Those are the parts a regression in the UI would break.

I'll drive the real panel. To deploy it, the prefab caches it instantiates from need to be populated. That means the list body, the present entity list and its icon, the filter component, the frame window cache, the item icon, and the atlases, using the existing `Cache`, `Fill`, `Field` and `Atlases` helpers. Then I run `OnDeploy` and `Initialize` through `ServerSession.RunFrames`, select the All tab with `ChangeActive((int)PresentTabType.All, 1)`, and click receive with `false`. I'm assuming page index 1 is the first page; that still needs a look against how the panel indexes pages. Subscribing to `scene.View.OnCommonDialog` and `OnGachaNotice` lets me observe the outcomes instead of reading a return value.

The test should pin down several things. The free gems go up by exactly 100. The notice fires as true. Exactly one dialog appears, and its text contains "expired". The panel's list afterwards holds only "Old reward", and the server's unopened list still has just that one present. `Assert.Single` on the messages also catches a duplicate dialog. I'm renaming the test to describe the button behaviour so its failures point at the UI path.